When I split a library and then pack it, the split step only remembers the packing input folder. The folder I chose as the split's own output (textBox2) is not kept, so next time I have to browse to it again. It should be remembered alongside the others.

SaveFolderPath takes a path type and a folder path. In the split handler it is called with "input2" and _input_path, so the split's output becomes the packing input, and the packing output is saved as well. Nothing saves the folder typed or chosen in textBox2. The doc comment for pathType also lists "input" and "output", while the keys in use look like "input1" and "output1". So the comment is probably just stale, and I will correct it to input1, input2, output1, output2 so readers pass the right key.

The fix is to call SaveFolderPath("output1", textBox2.Text) right before the input2 save. I am not adding a new key or a new save routine, because the existing method already handles the key. I should check that "output1" is the key the loader reads back, and whether an empty textBox2 should be saved or skipped. A test should run a split and confirm that the output1 setting equals textBox2's text afterwards, while input2 still holds _input_path.